The armory upgrade cell is full of local variables with placeholder names like num, num2, text, text2, dictionary and gameObject. The same name means the blueprint fill fraction in one method, intel shortfall in another, and blueprint shortfall in a third. That makes the purchase, ammo and upgrade paths hard to read and review. I'd like these locals to have names that say what they hold, with no change at all to behaviour, alert wording, analytics payloads or UI output. That way the next person working on the armory's cost and alert logic can follow it without guessing.

Today the cell computes several small values and stores them in generically named locals. In the blueprint display, num holds bluePrintCount divided by levelData.bluePrints as a float and feeds both fill images. In the ammo display, an int num is copied from levelData.ammoUseLimit only to compare it to zero and show the infinity sign. In the ammo purchase branches, the upgrade branch and the weapon purchase fallback, num or num2 holds how much intel or how many blueprints the player lacks, and text or text2 holds the localized alert string after placeholder substitution. The analytics calls build a Dictionary called dictionary, and the offers path keeps the created screen in gameObject.

The problem is readability, not logic. The same name num stands for a fill ratio, an ammo limit, an intel deficit and a blueprint deficit depending on where you look. In the upgrade method num and num2 sit next to each other in sibling branches, and text versus text2 adds noise. Someone checking that the "#" placeholder gets the right quantity has to trace each one back.

I'll rename by meaning. The fill fraction becomes bluePrintFill. The intel shortfalls become intelNeeded and the blueprint shortfall becomes bluePrintsNeeded. The alert strings become message, the analytics maps become eventParameters, and the created screen becomes offersPanel. For the ammo limit, a temporary adds nothing, so I'll compare levelData.ammoUseLimit to zero directly. Each of these locals lives inside its own else-if or else block, so reusing message and intelNeeded across sibling branches causes no scope conflict in C#. That is also why the num2/text2 suffixes are unnecessary. I could pull the repeated "moreIntel" alert into a helper, since the code clearly repeats it, but that would change structure and risk subtly different argument lists. The weapon purchase fallback uses NormalOkCancelAlert with cancel/get labels, while the others use NormalOkAlert with empty labels. I'm keeping this change to names only.

The edge cases stay exactly as they are, and I should not disturb them. The fill can exceed 1 or become infinity/NaN when bluePrints is zero, and the comment already documents that. The intel deficit is computed against an int cast of the float intel, so fractional intel truncates the same way as before. The comparisons stay as they are: <= in the ammo branches and < in the upgrade branch. The analytics keys and values, including "Honorpoints" and "securitylevelnumber", must keep their exact spelling because downstream dashboards probably depend on them.

Nothing outside this file should need to change. All renamed identifiers are method-local, and no fields, public members or serialized names are touched, so Unity inspector bindings are unaffected. I should still build to confirm there's no shadowing with a field named message or eventParameters in the class. That probably doesn't exist, but it's worth the compile check.

A test, if any, should pin behaviour rather than names. Given a levelData with bluePrints of 4 and a count of 2, both fill amounts are 0.5. An ammoUseLimit of 0 shows "∞". Insufficient intel produces a "moreIntel" message with the correct deficit substituted. An insufficient blueprint count fills both "#" and "$". The Weapons_Upgrade and weapon_purchase events carry the same keys as before.